Tutorial elements only work in the mini-game battle scene. Their handlers are routed to that scene's controller alone, so a tutorial step placed in another scene, such as the main menu (OnMainMenu1), never fires its handler. Tutorial elements should run their step's handler in whichever scene they sit in.

Right now OnTutorialStepChanged checks MiniGameSceneController.instance. If that is null it returns. Otherwise it unhooks itself from TutorialState.StepChanged and sends "On" plus the step name to that singleton. In any scene other than the mini-game, instance is probably null, so the element silently does nothing. If a stale instance happens to exist, the message goes to the wrong controller. I want the element to find its own scene's controller instead. I'll look it up with FindObjectOfType on the SceneController base type and send the message there. That way each scene's controller (main menu, battle) receives its own OnXxx handler and needs no singleton of its own.

Edge cases. If no SceneController exists, or the step doesn't match, the element returns and stays hooked, as it does today. It is still worth checking that MiniGameSceneController and the main-menu controller both derive from SceneController. If a scene ever holds more than one, FindObjectOfType picks one arbitrarily. A test should cover two cases: a main-menu element reaching its step calls OnMainMenu1 on that scene's controller, and battle steps still reach the mini-game controller.